The component-edit page opens the "EA" database but closes it only on the path that saves changes. Plain views, and any request that fails partway through, leave the connection open. The connection should be released on every request, whether it succeeds or fails, so connections do not pile up.

Today Execute opens the database with Database.Open("EA") and queries EA_components by the id in the query string. db.Close() runs only at the end of the block that updates EA_categories and writes the EA_logs entry. Any request that skips that block, such as a simple page view, never closes the connection. An exception before that call leaves it open too, for example when component is null because the id matches no row, or when one of the updates fails.

I will wrap everything after the open in try/finally and close the database in the finally. I will also remove the Close from inside the update block, so nothing runs after the connection is closed and it is not closed twice. Other pages in the project are getting the same treatment, so this keeps them consistent. Tests should confirm the connection is closed after a GET, after a successful save, and after an unknown id throws.